Several test classes built on the shared GameScene base each carry their own copy of the same scene-building helpers. These are a helper that adds a named child with a component, one that builds an inactive object, sets its parts and wakes it, and one that invokes a private handler by reflection. The copies drift and clutter the tests. Each helper should exist once, where every scene test can use it.

JoinTests, OptionsTests, EconomyTests and StoreTests each define an identical private Part<T> that makes a GameObject, parents it and adds a component. Prefabs already has a Child method that does the parenting, but it is private. JoinTests alone also has SceneObject<T>, which creates the object inactive, runs a setUp callback and then activates it so Awake sees filled fields. It also has Call, which invokes a non-public method and rethrows the inner exception with ExceptionDispatchInfo so assertions see the real error. OptionsTests and EconomyTests write the inactive-then-active dance out by hand. SaveDownloadTests calls GetMethod and Invoke directly, so a failure there arrives wrapped in TargetInvocationException.

I'll move all three helpers into GameScene as protected static. Part will delegate to Prefabs.Child, made public, and the reflection usings move with them. JoinTests keeps its Prefab helper, which now resolves to the inherited Part. OptionsTests and EconomyTests switch to SceneObject, and SaveDownloadTests switches to Call. The point worth keeping is that the object stays inactive until its fields are assigned, because activation order is what the panels' startup depends on. The existing tests pin this down.